The test classes carry XML summaries that open with internal work-package labels such as "Job 5:", "Job 7:", "Jobs 4 e 6:" and "Jobs 1 a 3:". Someone reading the tests has no idea what those labels mean, and they will go stale. Each summary should describe only what the class covers, in Portuguese, without the job numbering. The tests also hold the ZenlenexXml signing helper in a local called "z", which gives no hint of its purpose. It should carry a descriptive name everywhere it appears. Test behaviour and assertions stay exactly as they are.

In ValidacaoTests the summary opens with "Job 5:" and then says what the class checks. What each builder produces passes its version's ValidaXml, and a broken field fails and is named. The other test classes open the same way: ServicosTests with "Job 7:", AssinaturaTests with "Jobs 4 e 6:", DocumentosTests with "Jobs 1 a 3:". The job numbers are tracking labels and mean nothing to someone reading the class. The fix is to drop the prefix and keep the descriptive sentence, capitalising its first word.

The second issue is the local "z" that holds a new Zenlenex_Framework.Util.ZenlenexXml. In ValidacaoTests it signs the cancellation event and then the CC-e event with AssinarXML over "infEvento". In the services tests it signs cancellation, inutilização and CC-e payloads. In the assinatura helper it also reads RetNumero and RetTexto back after signing. I'll rename it to zenlenexXml, matching the type name. A shorter name like "assinador" is possible, but using the type name keeps it unambiguous, and the same name works in every file. I'm not extracting a shared helper or field. That would change how the objects are created and shared between calls, which is more than a rename.

Each rename has to cover every use inside its method. In ValidacaoTests the same instance signs both events, so both calls must change. In the assinatura helper the RetNumero check and the RetTexto in the thrown exception must change too, or the code won't compile. The new name must not clash with anything already in scope; since it is the type name in camel case, that is unlikely. No new tests are needed. The existing ones, which check that cancellation and CC-e envelopes pass ValidaArq and that the SEFAZ simulator returns the expected status codes, must still pass unchanged. That shows the rename changed no behaviour.